The code that maps a Vorgang page name to its Vorgang type ID returns bare integers such as 3, 5, 23, 11 or 31. The same magic numbers turn up in other places that compare VorgangTypID against fixed values. Nobody can tell from the code which document type and which netto/brutto variant a number means, and a wrong number would slip through unnoticed. The mapping should refer to the named Vorgang types from the existing fixed-choice typing, so it reads correctly and stays consistent with the database definition.

The switch on mainPageName picks a type ID for each page and often branches on isNetto. It returns literal pairs: Angebot 3/5, Kostenschaetzung 23/25, Auftragsbestaetigung 7/9, Rechnung 11/13, Rechnung_ABO 31/33, Gutschrift 15/17, Bestellung 19/21. Lieferschein returns 1. The default case shows a MessageBox. The numbers are correct only by convention. The enum TVorgangTyp_FixedChoice.ID already names these types, so I cast its members to int in place of the literals. I keep the return type and every value. I do not introduce new constants, because the typing class is the single source of truth.

The mapping that needs care is PageName_Gutschrift. In the enum it corresponds to Korrekturrechnung_netto and Korrekturrechnung_brutto, not to a member called Gutschrift. Before I rely on it, I have to confirm that those members hold 15 and 17. I also have to check every other member against the old literal: the netto members against 3, 23, 7, 11, 31 and 19, the brutto ones against 5, 25, 9, 13, 33 and 21, and Lieferschein against 1. The enum names contain umlauts (Kostenschätzung, Auftragsbestätigung), while the page constants do not. That is fine in C#, but it is easy to mistype.

The context-menu code elsewhere compares VorgangTypID against 3, 23, 7 and similar values. I replace those comparisons with the same enum members, written with the fully qualified Ok.DataBase.DataTableTyping namespace, so the two places cannot drift apart. A small test should call the mapping for every page name with both isNetto values and assert that each result equals the old integer. That pins the behaviour down, so the refactor provably changes nothing.